Repeated impacts cause two problems with the deformation. Deformable nodes can end up rotated far beyond `maxNodeRotation`, because the limit only applies to each single hit, not to the total bend from the node's starting pose. Also, every collision and every collider restore builds a new collider mesh and never frees the old one, so meshes pile up in memory during long play sessions. Node rotation should stay within `maxNodeRotation` of its original orientation. Only the current generated collider mesh should stay alive, and the model's own imported mesh must never be destroyed.

In `DeformNode`, the clamp bounds come from `newLocalAngles`, which is the node's current local rotation. Each hit can therefore add up to `maxNodeRotation` on top of whatever rotation it already has, so the cap never holds over time. The method already receives `originalLocalRot`, so I'll centre `maxAngle` and `minAngle` on that instead. The random step is still added to the current angles, but the result is clamped to a fixed window around the starting pose. Both values appear to be in the same signed-angle form that `AnglesToVector` produces, though I'd like to confirm `originalLocalRot` is captured that way.

For the leak: `OnCollisionEnter` and `RestoreColliders` both create a fresh `Mesh` and assign it to `DeformColliders[i].sharedMesh`, and nothing destroys the mesh it replaces. I can't simply destroy whatever `sharedMesh` held before, because the first one is the model's asset mesh, which may be shared. So I'll store the last generated mesh on the per-collider `VertexData` entry in `m_colliderData`, and route both call sites through one helper. The helper assigns the new mesh first, then destroys the previously generated one if there is one, then records the new one. Since the field starts out null, the original mesh is never touched. The triangles are read from the old `sharedMesh` before the helper is called, so it is still valid at that point. `Destroy` is deferred anyway, which also covers several collisions in one frame.

To test this, drive many collisions and check that a node's angles never differ from `originalLocalRot` by more than `maxNodeRotation` on any axis. Also check that the number of live `Mesh` objects stays flat across collisions and restores, and that the original asset mesh is still intact afterwards.